The address grid control gets into a stale state in three situations. First, if the left mouse button is released outside the grid, the grid keeps behaving as if the button were still held, and moving back over it continues a drag it should not. Second, changing the band type or the beacon type name after the control is loaded lays the grid out at a fixed placeholder size instead of its real size. Third, after that rebuild the old selection is still kept even though every cell has been recreated. Selection, drag behaviour and layout should match what the user actually sees.

The PreviewMouseMove handler returns early when IsReadOnly is true and otherwise goes on to use the mouse position. The m_bLeftMouseDown flag is probably set on mouse down and cleared on mouse up. A release that happens outside the grid never reaches it, so the flag stays set. The simplest fix is to resync the flag from e.LeftButton on every move: if the button is not pressed, clear it. I do this early in the handler, before any drag logic reads the flag. Capturing the mouse would also work, but it changes how the control interacts with its surroundings, and the event args already carry the true button state.

The setters for BandType and BeaconTypeName call CalculateTableParameters with a fixed 200x200 size and then CreateAllVisuals. The existing comment says this size is only provisional until Loaded or SizeChanged provides the real one. After the control is loaded, neither of those may fire again, so the grid is left laid out at 200x200. My plan for both setters is to rebuild the visuals first, then calculate the parameters. I use ActualWidth/ActualHeight when IsLoaded and keep 200x200 otherwise. Then I call UpdateExistingVisuals so the new cells are positioned. I still need to check that UpdateExistingVisuals is safe to call before the control is loaded.

CreateAllVisuals clears m_VisualCollection, and that drops every cell state, but m_SelectedCells survives and points at cells that no longer exist. I clear it in the same spot. Any other caller of CreateAllVisuals also loses the selection now, which is consistent with the rebuild. Tests should cover three things: a button released outside the grid followed by a move back in does not continue dragging; changing BandType on a loaded control lays out at the actual size; and the selection is empty after the change.